When the channels database is created within the first ten seconds of a UTC month, its start time lands in the previous month. The history check then mistakes the fresh file for last month's database. Creation at a month boundary should produce a file that is recognized as belonging to the current month.

Right now CreateRRDToolCreateCommand passes a start time of DateTime.UtcNow minus ten seconds, the same offset rrdtool uses by default, so that a reading taken this second can still be stored. That works everywhere except the first ten seconds of a month. There the start time falls on the last day of the previous month, and the history check probably compares the database's start against the current month. It then treats the new file as stale. I'll clamp the start so it never goes earlier than the first second of the current UTC month.

I'm reading UtcNow once into a local. Two separate reads could straddle the boundary and disagree. Building monthStart from now's own year and month keeps the comparison in UTC.

I considered dropping the ten-second offset entirely, but that would break storing a reading at the current second, so I'm only clamping at the boundary. The edge case is creation exactly at 00:00:00 on the 1st. Then the start equals now, and whether rrdtool accepts an update at that exact second still needs checking.

A test should cover three cases:
- now within ten seconds after a month start gives monthStart,
- now mid-month gives now minus ten seconds,
- a January boundary does not roll back into December.